Every location scene builder (kill room, stalk location, laboratory, crime scene, suspect location, Dexter's apartment) copies the same block that creates the scene manager root and wires up the location behaviour. Consolidate it so the wiring is defined once and can't drift between scenes.

Right now each builder creates an "InternalLocationSceneManager" object and adds an InternalLocationSceneManager to it. It then calls AddBehaviour with InternalLocationBehaviour.Location and assigns locationType, dexter, hud, caseGenerator and cameraManager by hand. Most builders also add an ATriggerEnterDetector to an exit object for triggerExit. The kill room is the odd one out because it has no exit and never sets triggerExit. I'll write one generic builder constrained to LocationGameBehaviour, which is presumably where those shared fields live. It takes the location type, the shared dependencies and an optional exit object, and returns the typed behaviour so each caller can keep setting its own fields.

A null exit should give a null triggerExit rather than add a detector. That keeps the kill room as it is today and lets it pass null. A separate overload without an exit would also work, but it just repeats the same body. The kill room still builds its case generator inline, and the same helper call replaces the block in all six scene files.

A test should check that each scene ends up with the right locationType, the dependency references it was given, and a triggerExit only where an exit exists.